The hero equipment slot experience table, CHeroEquipSlot, derives from ConfigBase but does not declare the IConfig contract that other config tables now declare. Code that handles configs through IConfig therefore cannot use it. The class also carries an unused import that should go. Every config table should expose the same interface.

CHeroEquipSlot currently derives only from ConfigBase<CHeroEquipSlot, CHeroEquipSlotCfg, int>. It also imports GARBEZO.CPlayer, which it does not appear to use. Other tables are getting the same treatment: the hero equip level, attribute and enchantment tables, CIdleWeapon, the union tables and the activity tables. Any code that takes an IConfig<TCfg, TKey> will probably see this table only once it declares IConfig<CHeroEquipSlotCfg, int> explicitly.

I'll add that interface next to the ConfigBase base type and keep the key type int, matching the base. I'll refer to IConfig by its short name, as the sibling files now do, because GARBEZO is already imported here. I still need to check that ConfigBase supplies every member IConfig requires, or the class won't compile. I also need to confirm nothing in this file depends on GARBEZO.CPlayer before I drop that using. A test should check that CHeroEquipSlot can be assigned to IConfig<CHeroEquipSlotCfg, int> and that lookup by id still works through the interface.